The view code that builds labels and spans in C# calls the localization markup extension through an explicit cast to `IMarkupExtension`. Other casts and temporaries are also unnecessary. This clutters the profile views and the navigation service. The code should read plainly, with displayed text unchanged.

Every place that resolves a localized string in code wraps a new `LocalizeExtension` in a cast to `IMarkupExtension` before calling `ProvideValue(null)`. That covers the autocopied-in and disconnected labels, the caption span, the profile page's `Localize` helper, and a helper that appends `?.ToString()`. The cast is only needed if `ProvideValue` is reachable solely through the interface. I need to confirm that `LocalizeExtension` exposes a public `ProvideValue`, probably returning a string. If so, I can call it directly and drop the `?.ToString()` in the helper. I also need to check that nothing relies on the untyped interface overload.

While I'm in these files, I'll inline the `nonNullTabHeader` local and use `TabHeader` directly. I'll also remove the `(System.Func<Task?>)` cast around the lambda passed to `MainThread.InvokeOnMainThreadAsync`. The async lambda should bind to the Task-returning overload on its own, and that needs verifying at compile time.

Behaviour must stay identical. A null service provider is still passed, a null result still leaves label text null, and the caption still does not follow later language changes. A test should check that these labels show the same localized strings for a given key and culture as they did before.